When a board's reset tool prints a lot of output, more than a pipe can hold, the upload should still go on and finish. Today nothing in the tests covers this, so a hang in that spot would go unnoticed. I want a test that checks the sketch still gets flashed, with no upload error, when the reset tool is that chatty.

A reset tool whose output is redirected but not read while it runs can fill the pipe. It then blocks on write, and the builder blocks waiting for it to exit, so the upload never ends. The code that launches the reset tool still needs a look to confirm how it reads stdout and stderr. I will not assume it drains them at the same time. Whether it does or not, a test should pin the behaviour. I make a temporary board.txt with reset.tool=big, and tools.big.reset.pattern runs /usr/bin/head -c 200000 /dev/zero, which writes far more than a typical pipe buffer. The test points builder.board.board_txt_file at that file, turns on builder.upload, and uses the serial port of the emulated board from Board.

Since the failure looks like a hang, I run Build inside Task.Run and assert that it ends within 120000 ms. A deadlock then fails the test instead of stalling the whole suite. After that I assert hasUploadError is false and show BuilderMessageOutputCache on failure. AssertFlashHolds checks that the flash matches the built .ino.hex. The sketch name gets a Guid suffix so runs do not clash, and the board process is killed in finally. This needs the System.Threading.Tasks import.